InteriorTests sets up program state in its constructor by repeating most of the startup sequence that the shared test StartUp helper performs, but only for a fresh temporary directory. The two copies can drift apart. Interior tests should start from exactly the same startup state, using the generated cosmos's directory.

The InteriorTests constructor sets the resource path, the Unity and Windows flags, resets settings, loads languages, and puts the program on the menu bar with typing and key lock off. StartUp.InTemporaryDirectory does much the same, but it also creates the directory, so the cosmos fixture cannot use it. That is why the constructor keeps its own partial copy. I will split the helper: the setup moves into StartUp.In(directory), and InTemporaryDirectory creates the directory, calls In, and returns the path. The constructor then calls StartUp.In(cosmos.directory). Extending InTemporaryDirectory with a flag would only blur what it does.

In does more than the old constructor. It clears GameState.systems and resets the generation and save threads. The constructor still sets saveThread to Task.CompletedTask afterwards, so that override stays. I still need to check that nothing in the interior tests relied on GameState.systems surviving the constructor. The existing interior tests passing unchanged should be enough to pin this down.